The Misty Grove wonderland test skips the way a player actually gets in. It jumps straight into the grove with a GM command. It then only checks that the closing curtain finishes after the player returns to the PVE map. So nothing covers the grove gate's bubble at Node 1002 as the way in, or the main story continuing once the grove is passed. The test should follow the player's path instead. The player has won the road battle, clicks the gate bubble to enter, and after the treasure and pass reward comes back to the map and sees the story that follows.

Right now WonderTests enters Misty Grove with the GM command "-进入秘境 1" and checks the run through the grid map. That covers the gold gate, key, lever, chest, shade battle and treasure. After the reward it checks "Misty Vale" and that ui_wonder_main is gone, then calls WaitForCurtain. The GM command bypasses the attachment on the map that real players use. The ending only proves that some curtain finished. It does not prove that the main thread noticed the grove was passed. A broken gate bubble or a missing exit trigger would both still pass.

Instead I put the main thread in the state a real player would be in. The GM command "-设触发器进度 3" marks the road battle (trigger 3) as won, so the thread is probably waiting at trigger 792. Then I click the node element at Node 1002 and then the bubble for "Grove gate id:6 (Template:8)", using the existing Bubble helper. I could also call the trigger-progress GM and still enter with "-进入秘境". But that tests only half of what I care about, and the attachment bubble is the entry point that needs coverage. The short waits, one second after the GM and three after clicking the node, give the map time to settle and the bubble time to appear. Before writing the bubble name I still need to confirm it matches what Bubble formats for that attachment.

At the end I replace WaitForCurtain with a wait of up to five seconds for the story line "The road forks at the old pine." That line should only show if trigger 792 fires when the player comes back to the map, so it ties the grove's outcome to the main story. The existing log assertions after Quit stay as they are, including "EscapeDoneCallback ==> Node 1006" and "MonsterDefeatedEvent.Execute()". I still need to check whether WaitForCurtain is used anywhere else in the file. If it isn't, it may now be dead.

I also rename the test and rewrite its header comment, because it now covers the gate bubble and the exit trigger, not the GM entry.